The Wi-Fi path for the PCR radio is barely covered. The only Wi-Fi test checks that a codeplug read returns some headers, so it would pass even if the wrong sequence ran or the data were garbage. Writing a codeplug, OTAP writes that send only changed items, re-reading after such a write, enabling a feature, and refusing a write session when the battery is low have no coverage over Wi-Fi at all. I want tests that pin down the real content and behaviour of each of these operations, so regressions in Wi-Fi programming are caught before they reach radios.

Today the Wi-Fi coverage is a single test. It attaches to the simulated PCR through `WiFi()` and `Attach`, reads inside a read session via `InSession`, and asserts only that `Headers` is not empty. That proves a read came back with something. It does not prove the Wi-Fi sequence handled the read, that items landed under the right headers with the right bytes, or that the codeplug metadata was filled in. A broken parser that produced one bogus header would still pass.

I want to rename that test so the name says where the data comes from, which is the radio's component files. Inside the session I'll assert that the device's `SequenceManager` is the Wi-Fi one, so a fallback to another transport can't pass unnoticed. After the read I'll check exact bytes at specific headers in several types: 0x80/0x0001 carries 0,0,0,1, 0x81/0x1010 is 0x50 bytes long, and 0x82/0x2001 is 0x12,0x34. I'll also check that an 0x87 header is present, that `CPVersion` reads "R02.00.00", and that `TypeCounters` has three entries. These values have to match what the simulated radio serves, so its component-file contents probably need to be set up or checked to agree.

For writes I'll build a small `Pba` helper. A Wi-Fi write also sends the update data's images, so the `PbaObject` needs a non-null `UpdateData` with no images, and the codeplug gets set on it. The round-trip test writes a changed 0x80/0x0001 value plus a 300-byte item. It then reads back and expects both the new values and the untouched 0x81/0x1010 item. A 300-byte payload is there to push a multi-byte item through the write path rather than a tiny one. I don't know the transport's chunk size, so I won't claim it forces splitting.

The OTAP test does more. It reads a reference, changes one item, and writes. It then asserts that the simulator recorded exactly "80:0010:0001" as the delta, so only changed items go over the air. For the follow-up read, I corrupt the first byte of 0x81/0x1010 in the reference and read with that reference. The result should keep 0xAA there, which shows unchanged types are taken from the reference and not read again, while the changed type shows the new bytes. This needs the simulator to expose something like `Xcmp.LastDelta`. That probably doesn't exist yet and needs adding on the fake-radio side.

Two session-level behaviours also need tests. The first calls `EnableFeature` in a write session against a simulator configured for a given feature input. It asserts that the simulator's `Fxp.Enabled` lists "012C", which shows the request actually reaches the radio's feature exchange. The second configures the simulator with "lowBattery=1" and expects `OpenSession(RadioOperation.Write, null)` to throw `CommonCommunicationException` with `LowBatteryError` as its error code. Both depend on `WiFi` accepting a configuration string. The helper probably has to grow an optional parameter, and the simulator has to honour these keys. That still needs a look.

The new usings follow from this: collections for the feature list, the common error codes, and the communication and sequence manager namespaces for the type assertion. Overall the tests should pin down exact content, transport choice, delta minimality, reference reuse, feature delivery and the low-battery refusal. That way each Wi-Fi behaviour fails on its own when it breaks.